Several KNX helper routines in the DALI gateway code still work with raw numeric literals. These are the hardware-type property id 78 and the individual-address masks 61440, 3840 and 255. The minimum APDU length of 15 is another. A reader cannot easily tell what each number means, and the same values may exist as named constants elsewhere in the project, so they can drift apart. The wanted outcome is that these spots refer to the shared named definitions, with behaviour left exactly as it is today.

Right now the hardware-type lookup finds the property parameter by checking ObjectIndex == 0 and PropertyId == 78. GetAreaAddress, GetLineAddress and GetDeviceAddress mask the individual address with 61440, 3840 and 255, which are 0xF000, 0x0F00 and 0x00FF. The max-APDU calculation clamps the minimum of the collected candidates to at least 15 via Math.Max. All of this works, but the meaning sits only in the reader's head. The masks are the area, line and device nibble layout of a KNX individual address, and 78 is the hardware-type property id.

I want each literal replaced by a named constant with the same value. CSPropertyAccessDevice.bPID_HARDWARE_TYPE fits the property id, because it belongs with the other property-access definitions. wMASK_AREA_ADDRESS, wMASK_LINE_ADDRESS, wMASK_DEVICE_ADDRESS and nMIN_APDU_LENGTH go in DaliGwConst. Local constants in this class would also work, but the point is one source of truth that other gateway code can share. I still need to check whether these members already exist. If they don't, I add them with exactly 78, 0xF000, 0x0F00, 0x00FF and 15.

Types deserve a look. The masks must combine with a ushort so that the existing (ushort) cast still compiles and gives the same result. bPID_HARDWARE_TYPE is probably a byte and has to compare cleanly with PropertyId. nMIN_APDU_LENGTH must be an int, or convert to one implicitly, for Math.Max against CSHelper.Min's result. Nothing else should change. A test should pin the three address helpers on a value like 0x1234, expecting 0x1000, 0x0200 and 0x0034. It should also confirm that the APDU result never drops below 15.